The generated configuration serializer, the partial class ConfSerializer, does not compile against the protobuf-net library this project uses. The calls that write integer fields name a wire type member the library does not recognise. The element reads inside the list loops call Read with a bare null, which the compiler cannot resolve among the many Read overloads. Because of this the config tables (level-up, win integral, hero ids, letter models and others) cannot be built or loaded. The serializer needs to build cleanly while producing exactly the same bytes on the wire as it is meant to today.

ConfSerializer is split across several files. Each Write method emits a field header and then the value for every integer field, for example id, point and honor in SALvUpInfo, or id, btype, stype and saveDays in LetterModelInfo. The header calls pass WireType.Varint, and the protobuf-net version we build against has no member by that name. Its name for the varint wire type is WireType.Variant. Every one of those header calls fails to compile. The comments describe the header as (field << 3) | wire type, giving 0x08 for field 1 as a varint. That arithmetic assumes the varint wire type has value 0, which is probably what Variant is. The rename should therefore change no output, only the spelling of the enum member.

The second failure is in the Read methods for the container types. Each element of a repeated field is read with ConfSerializer.Read(null, source). ConfSerializer defines one Read overload per message type, and all of them take a reference type as the first argument. A bare null matches every one of them, so the call is ambiguous and the compiler rejects it. I will cast the null to the element type of the list being filled, such as SALvUpConf.SALvUpInfo, SAWinIntegralConf.SAWinIntegralInfo, SAShowHeroIdsConf.SAShowHeroIdsInfo or LetterModelConf.LetterModelInfo. The cast only picks the overload. The comment above the first loop says each element is read into a fresh object rather than merged, and passing null keeps that behaviour.

One alternative is to add a local alias or a constant so Varint maps onto Variant. That would leave the generated files looking untouched, but it adds an indirection for a naming difference. It would also have to be visible from every partial file. Renaming at each call site is more direct and matches the library's own API. For the overloads, I could call a type-specific helper instead of casting, but no such helper exists and the cast is the smallest fix that says exactly what is meant.

The main thing to watch is that each cast names the same type as the list it fills. A cast to a sibling type might still compile if that overload exists, and then it would silently build the wrong object, or fail at the Add. The prose comments still say "varint", and that stays correct, since it names the encoding and not the enum member. String fields are written under a separate, non-varint wire type, so their header calls need a separate look. The null-string handling and AppendExtensionData stay as they are.

The other parts of ConfSerializer need the same two fixes, or the class still fails to build. I also need to check that every part is declared in the same namespace. One part wraps the class in namespace com.conf.game.protocol. If the parts disagree, they compile as two separate classes instead of one partial class, and calls like ConfSerializer.Read would not find their overloads. I will go through every remaining WriteFieldHeader and Read(null, …) call in the project.

A test should round-trip each table type through Serialize and Deserialize and compare the field values. It should also check the bytes the comments promise: field 1 as a varint starts with 0x08, an id of 300 becomes 0xAC 0x02, and a negative int32 takes ten bytes. For a list type, it should confirm each element is a distinct object of the right type, with unknown fields kept through a read-then-write round trip.